Two fields are written out during XML serialization but lost when the data is read back. For guild info, GuildRaceRewardDateTime is saved, but deserializing leaves it at its initialized value. For characters, TalentPointGuildMatchUp is saved, but deserializing never restores it. As a result, a save-and-load round trip silently drops a player's guild race reward timestamp and their guild match-up talent points, which can re-enable rewards or wipe earned points. Both values should survive a round trip, and the doc comments that currently describe the gap should be updated to match.

The Serialize for AccountGuildInfoData copies GuildRaceRewardDateTime into the XML data, and its doc comment openly says the matching Deserialize does not read it back. That Deserialize calls accountGuildInfoData.Initialize() first and then copies Guild_SN, GuildDestroyDateTime, GuildAttendanceDateTime and GuildAttendanceRewardDateTime, among others. GuildRaceRewardDateTime is never copied, so after a load it holds whatever Initialize sets, which is probably a default or minimum time. Any logic that gates the race reward on that timestamp would then treat it as never claimed. The character path has the same problem: Deserialize(CharacterXMLData, ref CharacterData) copies TalentPoint but not TalentPointGuildMatchUp, even though its doc comment says Serialize writes it.

The fix is a one-line assignment for each missing field, placed beside its siblings. I considered explaining the gap in more detail instead, but the asymmetry has no stated purpose, and the XML types already carry both fields, so reading them back is simple. I also need to update the two doc comments so they no longer describe the old behavior. The comment inside the guild Deserialize says Initialize resets "the reward time fields not copied from XML." After this change, those reward fields are copied, so the comment should refer generally to any fields not taken from XML. Keeping the Initialize call still matters for fields that remain uncopied.

One edge case is older saved XML that predates these fields. Those values probably come back as the XML type's defaults, so the result should match today's behavior for such data, though I should check how the XML types are initialized. A test should serialize both kinds of data with non-default values for GuildRaceRewardDateTime and TalentPointGuildMatchUp, deserialize them into fresh objects, and assert that both values are restored exactly alongside the fields that already round-trip.